The user transfer list that User_GetTransferList returns lacks the ID, Code and Surname columns that its callers read by name, so those lookups fail or come back empty. The list should carry those fields, filled from the existing user data.

User_GetTransferList selects UserID, Name, LastName, the department name as Department, and Name again as Username. It joins users to department, orders by UserID, then adds an integer "No" column at ordinal 0 numbered 1 upward. Some consumers of this table probably address rows through column names that the query never produces: ID, Code and Surname. This looks like the same gap that several other data-access methods have, where callers expect alias names the SQL does not return. The fix that fits the code is to add the aliases in the SELECT itself, which keeps one query and matches how the other methods supply extra names, rather than renaming columns on the DataTable in C#.

For ID I use ROW_NUMBER() OVER (ORDER BY u.UserID) instead of UserID, so it is a sequential position that matches the ORDER BY. That needs a database that supports window functions, which is worth checking. Code maps to Name and Surname to LastName. All existing columns stay, so current readers are unaffected, and the "No" column is still inserted at position 0. A test should check that the three new columns exist, that ID runs from 1 in UserID order and matches No, and that users without a department still appear through the LEFT JOIN.